When a project is downloaded from the instrument and merged into the open one, or when measurements, inspections or autotests are pasted from another project, their XML stays outside their owner's element in the saved data. Only brand-new records get placed correctly. Every such record should end up within its owner's element, so that saving after a paste, download or merge keeps the data intact.

Today the loop after the structure objects only handles records whose element has no parent, meaning new ones that are in no XML yet. It finds the owner with a linear FirstOrDefault over DatasourceTv and appends the element under the owner's measurements. Two other cases slip through. The first is a record whose element still belongs to another project's XML, which happens after a paste or a download. The second is a record left inside its owner's old element when the owner took a new element during a merge. Because the download channel now keeps Ids, a project downloaded twice has matching Ids. That means the owner's element may already hold an element with the same name and Id.

So I will consider every non-structure record that has an element and skip it when its owner has no element or its element already sits inside its owner's element. I will look for a same-named descendant of the owner whose Id matches the record. If the record's element lies within data, I detach it; if it belongs to some other XML, I give the record a copy. If a matching place exists, it is replaced, which also covers an autotest's command. Otherwise the record falls through to the existing measurements insertion. Because the owner is now looked up for many more records, I am switching to a ToLookup by Id. A test should download twice with the merge using the destination, then check that the elements end up under their owners with no duplicates.